When I edit an object in its brick panel (for example, change a circle's radius) and then use Create Array, the copies come out as the object was when the panel opened, not as it is now. The array should copy the object in its current, edited state.

EtoCreateArrayGroup receives the RhinoObject found when the panel is built and keeps it. Both array handlers, the one for points and CreateArrayObject, read geometry from that stored reference. Once a brick edit replaces the object in the document, the stored reference is stale, so the copies show the old geometry. The builder even says so in a comment: the group arrays the object as it was at construction. I keep the Guid passed to the constructor. Then, at the start of each array action, inside the undo record, I look the object up again with Objects.FindId. If the lookup returns null, I fall back to the stored object so the array still runs. I do not re-pass the object from the brick, because the Guid already identifies it. I also update the builder's comment.

The test adds a circle of radius 2 and opens an EtoCircleBrick on it. It types 5 into the radius field, then triggers Create Array. It checks that there are four ArcCurves and that every one has radius 5, not 2.